When the second text being merged in is not valid RTF, the fallback path produces a broken result. RTF1 ends up followed by a second complete RTF document, and the converted text does not appear where it should. This happens both when appending at the end and when inserting at a cursor position. The merged content should be one valid RTF document, with the plain text placed at the end or at the cursor as intended.

Both merge methods catch the case where RTF2 is not really RTF, convert it with ConvertTextToRtf, and then do RichTextBox.Rtf += rtf2New. That joins two full RTF documents as raw strings. The text after RTF1's closing brace is outside the document, so the result is not one valid RTF document. The existing comment in the first method admits this. In the cursor-based method it is worse, because CursorIndex is ignored completely and the text never lands at the requested position.

I'll reload RTF1 into the control, set SelectionStart, and assign rtf2New to SelectedRtf. The control then splices the fragment in itself and keeps one document. For the append case, SelectionStart is Text.Length. For the insert case, it is CursorIndex.

Resetting Rtf to RTF1 matters because the control's state after the failed attempt is unclear. It probably still needs a look whether CursorIndex can exceed the text length.

A test should feed plain text as RTF2 and check two things. First, Rtf parses as a single document. Second, Text equals RTF1's text with the plain text appended at the end, or inserted at CursorIndex.